The CONEX-AGP program no longer builds against the shared applet code and the regenerated configuration schema. The toolbox, form interface and form handler now live under Pelrevan.CONEXAGAP. The schema's enumerations have new names: instruments are Instrument1 and Instrument2, and directions use Normal. The program should build again and read its configuration as before.

Several smaller faults also need fixing:
- The configuration grid cannot offer the schema's choices for the user's profile.
- Saved settings and memorized positions only take effect after a reload.
- The Y device is not tied to the second axis.
- Sent commands never appear in the command history.

Right now this form imports the toolbox, form interface and form handler from Pelrevan.CONEXAGP.*. Those namespaces have moved to Pelrevan.CONEXAGAP.*, so the imports need to follow. The form also compares against enum members the regenerated XSD types no longer have. SetInstruments switches XAxis and YAxis on XSD.Instrument.CONEXAGP1 and CONEXPPAG100, mapping them to instrument keys 0 and 1. Those members are now Instrument1 and Instrument2. I keep the same key mapping and update the summary comment so it names the new members.

Direction has also been renamed. The code currently passes XDirection == XSD.Direction.Positive, and the same for Y, as the last two tracking arguments. It does this in two places: the initial tracking setup and the reload path. Both have to use Direction.Normal. The sibling AGAP form already makes the same substitution for its tracking and joystick parameters, so the two programs stay consistent. The trailing "invertX" and "invertY" comments describe a meaning I cannot confirm for the renamed value. I am dropping them rather than leaving possibly misleading labels. Whether Normal really corresponds to what Positive meant is something the schema owners should confirm.

The grid reads the user's copy of the profile, which lives in m_userDocsConfigDir. The profile points to its schema through xsi:noNamespaceSchemaLocation, but only the profile is copied there, so the grid cannot resolve the XSD or offer its enumerations. After the profile-copy step, I copy CONFIG_BASE_XSD from the assembly's Config folder beside it, with overwrite set to true. That deliberately differs from the profile, which is skipped when already present: the user's edits must survive, while the schema should always match the running build.

On save, BtnSave_Click writes the file, but m_configManager still holds the old values. Only the logging level is pushed afterwards, so tracking parameters and memorized positions stay stale until the next load. Calling ReadXMLConfigurationFile right after the save makes the saved file the applied configuration. I still need to check that ReadXMLConfigurationFile tolerates being called while devices are running and does not reset anything it shouldn't.

The Y device is constructed as new DeviceInterface("Y") with nothing else set, so it presumably defaults to the first axis. I am setting Axis = 1 on it in the initializer, leaving X alone. In the command handler, WriteCommand's result is displayed but never recorded. I am adding an entry to the command history of the form "shortname:command", using the trimmed text, and it must be added before the text box is cleared. It only runs when a command was actually sent to a device. When the device is stopped, nothing is sent, so nothing goes into the history.

Tests should load the shipped AGP and AGAP configurations through ConfigurationManager. They should check that XAxis and YAxis come back as Instrument1 and Instrument2, that the directions deserialize as Normal, and that the other tracking, jogging and logging values match. Another check worth adding: every enumeration in the XSD lists the generated enum's values in the same order, since the grid offers the XSD's list and Level is cast to int. The other forms and projects that still reference the old enum names or namespaces probably need the same update.